In the blueprint spawner's manual-load button text, the locals are named `str` and `str2`. This hides what each string holds. Give them descriptive names so the button-label code is easier to read and maintain. The text it produces must stay exactly the same.

When `I.TreeSelector.HasSelection` is true, the getter builds the button text in two parts. The first is the localized "Manually load {0}" label, filled with `CurrentData.Name`. The second is an optional " (cost {0})" suffix, built from `GUI_Resources.CostsAndAffordString` only when `I.ResourceCosts` is not null. It then returns the two joined. The names `str` and `str2` say nothing about these roles, so a reader has to trace the code to tell which part is the label and which is the cost. I'm renaming them to `label` and `costSuffix`.

This is a rename and nothing else. The localization keys, the fallback strings, the null check on `ResourceCosts`, the join order and the empty-string return when there is no selection all stay as they are. I see no reason to restructure, such as inlining a ternary, because the existing comment about costs not yet being computed reads well next to the `if`. Both variables are local, so no other code needs to change. A test could pin the output with and without `ResourceCosts` set, to confirm the text is unchanged.